The two date-conversion helpers in the GarbeVio namespace store their parse result in a variable called `saluete`, which says nothing about what it holds. Readers have to work out its meaning. The local should get a descriptive name so the code reads clearly, with no change in behavior.

Both methods follow the same steps. If the source is already a `DateTime`, they return it directly. Otherwise they call `DateTime.TryParse` on `source?.ToString()`, store the boolean result in `saluete`, return the parsed `dt2` when that result is true, and fall back to `noResultDate` when it is false. It is unclear what `saluete` was meant to say. It does not describe the value, so anyone reading either method has to trace it back to `TryParse` to learn that it means the parse succeeded.

I am renaming it to `parsed` in both methods, because it is a plain boolean that matches what `TryParse` returns. I considered inlining the call into the `if` and dropping the local, but that is a larger restructuring than a naming fix needs. The variable is local, so nothing outside these methods refers to it and no other code has to change. Behavior stays the same, including the null-source path and the `noResultDate` fallback. Existing tests, if there are any, should keep passing. I do not need a new test.